When the resource stream reader loads a .resources file, it turns every serialized entry into a live object, whatever its type. Resource files should only hold primitives, enums, strings and a known set of System.Drawing and Windows Forms values. Any entry of another type should not be turned into an object at all. It should be treated like any unrecognised entry: left without a value and written back to the target byte for byte. That way, rewriting a resource file never runs code from arbitrary types, and no data is lost.

Today Deserialize builds a BinaryFormatter with only a streaming context and calls Deserialize on the stream. It resolves and constructs whatever types the payload names. When the first result needs a font surrogate, a second formatter, bf, is built with a surrogate selector and reads the entry again. It is just as open. Nothing limits which types are loaded, including types nested inside the object graph.

Checking the resource's type name before deserializing would only cover the top-level type, not the fields it pulls in. Checking the value afterwards is too late, because the object is already built. So I am giving the formatter a SerializationBinder whose BindToType resolves the type and accepts it only if it is primitive, an enum, string, or one of a fixed list of full names. The list covers Bitmap, Icon, Font, Color, the point, size and rectangle structs, Metafile, and the Forms types such as ImageListStreamer, ListViewItem with its nested subitem types (written with '+'), TreeNode and OwnerDrawPropertyBag. Anything else, including a type that Type.GetType cannot load, raises a SerializationException. The existing catch path probably leaves that entry as an unknown blob, which CopyUnknownBlobData then carries over. The second formatter must share the same binder, or the surrogate pass would reopen the gap. Arrays of allowed types still need a look, since their binding may not pass through the same check.

A test should write a resource of an unlisted type (a Widget class) with ResourceWriter. It should assert that the entry's Value is null after reading, then call CopyUnknownBlobData and close. Finally it should check that the target holds exactly the bytes ResourceReader reports for the source. Along the way, FontSurrogate should store info.FullTypeName rather than the assembly name, and MakeSerializableMemoryStream should read in a loop until Read returns 0, with a test that it copies from the current position to the end.